Comments in the Lobby code are sprinkled with issue-tracker numbers such as #834, #983 and #298, and the same habit shows up in nearby files (#3396, #3234). Those numbers mean nothing to someone reading the code without the tracker open. They also go stale, and they clutter explanations that are otherwise clear on their own. Please strip the ticket references from these comments and keep the explanatory text as it is, so the comments describe the behaviour directly. Nothing about runtime behaviour should change; this is a readability cleanup only.

In this lobby screen, the comments on the scroll-hint constants (SCROLL_HINT_END_TOLERANCE, ARROW_CYCLE, ARROW_PEAK, ARROW_UP, ARROW_DOWN, ARROW_MIN_ALPHA) each begin with "#834". The section header for the query timeout reads "載入逾時（#983）". The comment above UpdateScrollHint starts with "#298：" and the one above AnimateScrollArrow starts with "#834". In every case the rest of the comment already says what the code does: the 24px bottom tolerance, the 1.6 s cycle, the direction flip at 0.55, the 3px up and 10px down offsets, and the 0.65 minimum alpha. The ticket tag adds nothing a reader can act on.

I'll delete only the tag and whatever punctuation is attached to it: the "#298：" prefix, the full-width parentheses around #983, and the leading "#834 ". The Chinese wording stays exactly as it is. I'll also leave the constant values, method bodies and English inline comments untouched. Some of those comments restate values such as 1.6 s and 0.55, but they already match, so there's no reason to reword them. Rewriting the comments more broadly might seem tempting, but it would make the change noisy and harder to review for a purely cosmetic goal.

The same cleanup belongs in sibling files that follow the same habit. The club appoint popup's summary mentions "#3396 底圖", and CanvasSocietiesBadge refers to "#3234" in two doc comments about submit debouncing. Those edits go together with this one so the tags disappear as a group rather than piecemeal. Other files in the project probably carry similar references too. A quick search for the "#" followed by digits pattern inside comments would find them, but that needs checking before I claim the cleanup is complete.

Edge cases are few, but there is one real risk: accidentally touching a string literal rather than a comment. STAGE_RICH_FORMAT contains "#426e82" as a color code, and a careless global replace could damage it. I'll make sure only comment text changes. Because behaviour is unchanged, no new test is needed. The existing build and any UI tests for the scroll hint and query timeout should pass unchanged. A useful check is that the compiled output is identical apart from any documentation metadata.